The text dump of GUI panels skips any panel or label whose game object is inactive in the hierarchy. Hidden panels and labels therefore never appear in the output. The dump should list every panel and its labels regardless of active state, so inspecting the UI shows its full contents.

Right now the dump loop walks every TORVOROGuiPanelInterface that FindObjectsOfType returns. It skips a panel when its gameObject is not activeInHierarchy. Within a panel it keeps a UILabel only when the label is active, has non-empty text, and its owner is that panel. Both activity checks drop hidden UI. That includes panels that are closed but still loaded and labels toggled off inside open panels, and that is the content I need to see. I'm removing both activeInHierarchy conditions and keeping the empty-text and owner filters, so nested panels still don't claim each other's labels.

One caveat I should check is whether GetComponentsInChildren without the includeInactive flag still skips inactive children. Likewise, FindObjectsOfType in its default form probably skips inactive objects, so fully deactivated panels may still be missing. Other code that fetches these objects may need the matching change. A test should place an inactive panel and an inactive label and confirm both appear with their text.